The ready check for the battle demo load uses the locals phase1 and phase2. The names suggest two sequential load phases, but one is a count-based threshold and the other is a fixed cap. Rename them so the check reads correctly, without changing behaviour.

The property compares m_loadDemoPhase, cast to int, against the smaller of two values. The first is m_BattleDemo.samuraiDictCount + 4 - 1. The second is a hard-coded 7. The comment above gives the examples: two fighters give 5, and six fighters would give 9, which the cap lowers to 7. The names phase1 and phase2 read like two stages of the load, so a reader could think the check waits for two separate phases. What they really are is a threshold derived from the samurai count and an upper bound on it. I'll rename them samuraiPhase and phaseCap.

I'm not turning 7 into a class-level constant. It is only used here, and the comment already explains it, so a local name is enough. The null guard on m_BattleDemo, the Mathf.Min comparison and loadDemoEnd all stay as they are. A test should pin the threshold at 5 for two fighters and at 7 for six or more. The placement code elsewhere is getting the same kind of rename, from x2/y2 to descriptive names.